The electricity price field misreads comma decimals: a user who types a price such as "0,25", as many locales write it, ends up with a price many times too large instead of 0.25. A comma should count as the decimal point, so the price entered is the price stored.

The setter for the price text parses with NumberStyles.Any under CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture's group separator is a comma, so "0,25" parses successfully as 25. It is accepted and also flips the user-edited flag. Only fully unparseable text is ignored. I could parse with the current culture instead, but that breaks dot input for those same users. Replacing ',' with '.' before parsing, and narrowing the style to NumberStyles.Float so group separators and currency symbols are no longer accepted, handles both forms. The getter still formats with "F2" under the invariant culture.

On edge cases, mixed input such as "1,234.5" becomes "1.234.5". That fails and is ignored, leaving the flag unchanged. A null value stays null through the null-conditional and fails TryParse.

Tests should check that "0,25" and "0.25" both give 0.25 and set the flag, and that "1,234.5" and null change nothing.